The rotary tambour "add bin" picker cannot be set up for the add flow. It should open as the add-bin menu with the add-specific legend. It should return the chosen free space and column to the caller instead of opening an editor. It should start on the column of the previously chosen bin, so repeated adds don't make the user navigate back each time.

Today AddBinNavigationVM only overrides how a selection is handled. In add mode, picking a slider tool board finishes at once, while other bin types and a null selection do nothing. It has no way to be constructed with the add flow's configuration. The base BinNavigationVM now takes optional arguments for a finished callback, column displays, a selected-bin callback, a preselected bin and a legend manager. It enables the finish command only when a selected-bin callback is given, and it falls back to MiddleDividersLegendManager when no legend is passed. EditBinNavigationVM gets a thin constructor that takes the title from its caller.

For add, the title is always GUIStrings.BinAddMenuText, so I fix it rather than take it as a parameter. I pass null for finishedCallback because the result goes back through selectedBinCallback. I supply a BinAddLegendManager. preselectedBin defaults to null so a first add still works. This needs System and System.Collections.Generic, and callers probably need updating. A test should confirm that the finish command is enabled when a callback is given, that the add legend is used, and that the preselected bin's column is shown first.